The view model files in the Vallania.PrintSchema.ViewModels namespace have built up many unused using directives and stray aliases, such as the VM alias for the namespace itself. The ask is to clear them out so that each file lists only the namespaces it really uses, which cuts noise and compiler/IDE warnings without changing behaviour.

The file for the N-up/booklet combined selection view model currently imports System, System.Runtime.CompilerServices, Vallania.Commands, Vallania.Conflicts, Models.Custom, DriverProperties, System.Xml.Serialization, Overlays and Overrides. It also aliases VM to Vallania.PrintSchema.ViewModels, which points at the namespace the file already lives in. My reading is that the class body only needs System.Linq, Vallania.PrintSchema.Models and Vallania.PrintSchema, so I keep those three and drop everything else. The same kind of cleanup applies across the sibling view models, and in each one I keep whichever directives it still uses.

The danger with this kind of pruning is a removed namespace that is still needed indirectly. Examples are an extension method from System.Linq, an attribute from System.Runtime.CompilerServices such as CallerMemberName, or a type that is only resolved through the VM alias. I need to check that no code still writes VM. before I remove the alias. No behaviour changes, so a clean build of the whole solution with no new errors is the test that matters, and the existing tests should still pass.